On the new-issue screen, the user adds a subtask and then opens the assignee picker and chooses an assignee. When they come back to the issue form, the subtask they added should still be in the list. Re-picking the assignee must never silently discard work already entered.

Only a test changes here, in the host-driven UI test class next to NewIssue_WithoutATitle_IsRefusedWithTheAppsMessage. It reuses the same Run script helper. The scenario is: open "Добавить задачу", wait for "Сохранить", tap "Добавить подзадачу", type "Unpack the boxes" into the subtask field and confirm. Then open "Исполнитель", tap the entry at position 3 in the list where "Anton Kozlov" appears, and wait to return to "Создание задачи". The test name says the same assignee is picked again. I probably need to confirm that tap 3 really selects the already-assigned person and not some other entry.

The assertion must look only at the screen after the final "> show". Checking the whole transcript would pass on earlier frames where the subtask was visible before the picker opened, which would hide the regression. The fixed 1000 ms wait lets the form re-render before the snapshot. Because no app code changes alongside this, the test may be pinning behaviour that already works, or it may document a bug for someone to fix next.